The extras test suite covers leaderboards and the in-game console, but three other extras are untested: the bro-duck achievement, the "rate the game" prompt and the secret letter code on the title. A regression in any of them could ship unnoticed. I want tests that play these through the host session the way a player would. The achievement should unlock on the platform when its flag is set and be reported again on every start. The rate prompt should appear at nineteen levels cleared, and its buttons should close it or rate. The secret code should move the camera, and a wrong letter should reset it.

Right now the extras tests only drive leaderboard reporting and the console's toggling, logs, help and history. The achievement manager, the rate-prompt prefab and the title's letter sequence have no coverage at all. These are the extras that touch the platform, persistence and scene flow, so they are the likeliest to break quietly. I'll add one test per feature to the same class, using the same session commands as the existing tests: run, wait, click, show, and restart.

For the achievement, I'll set the flag as GameManager.CheckIfLevelCleared does when the bro-duck level is cleared. I'll write the flag directly through Build.Bool with MainScene.BroDuckFlagId instead of playing that level, because the point is the link from flag to platform, not the level. Before the flag is set, Local.ProgressReports should be empty. After it, the output from that point on should show the achievement reported at 100. The first preloaded achievement's dateAchievementWasObtained should be non-empty and frozen. After saving and restarting, the report should appear again within half a second, and ProgressReports should hold a single entry. I probably need to check how ProgressReports behaves across a restart so that Assert.Single means what I intend.

The rate prompt is the awkward one, because it depends on a real level clear. I'll seed TutorialCleared and LevelsCleared at 18, save, and restart. Then I'll navigate Play, the Triangle board and level 1, and replay the generated solution with hole clicks. LevelsCleared should then read 19. After a wait, the prompt's background should show the dark colour. Exit should remove it with no OpenURL in the output. The second half covers an edge case: clearing the already-cleared first level again leaves the count at 19, and the prompt should still return. That round presses Rate, expects OpenURL to the store page, and expects the clone to be gone a moment later. I'll use the Previous Level button and the two known hole taps for that level. The waits are generous because fades and level transitions take several seconds.

For the secret code, I'll type letters that break the sequence first, then the code without its final letter. I'll assert the camera is not at (0, -60) to prove that partial progress doesn't count and that a wrong letter starts over. Then I'll type the last letter and check two things: the camera arrives at (0, -60), and the tapped letter's Animator has "Go Up" set. I'll keep the code in a private constant in the test class and build the clicks from it, so the test doesn't spell out dozens of commands.

This needs System.Linq for the solution and letter mapping, plus Sakura.Core and the achievements namespace for SakuraVariableManager, SakuraString and AchievementManager. It also relies on host pieces that other work supplies: Levels.Generate, the MainScene identifiers and the session player's Find.

Together the tests should pin down the full behaviour. The achievement is reported once on unlock and once per start, with its date frozen. The prompt's trigger count holds on a replay, and its two exits don't cross over: Exit never opens the URL. Only the exact complete sequence moves the camera.